Squad mates throw when the scene has no "Enemy"-tagged object, because they compute the distance to a closest enemy that was never found. With no enemy, they should treat nothing as in range and still walk to their markers. A squad test should cover this.

Today each friend script calls FindClosestEnemy, then Animations, and then measures EnmDist from closest. If no "Enemy"-tagged object has ever been found, closest is null and that line throws. I want to guard the distance so that a missing enemy counts as infinitely far. Then the check against AtractDist reads as "no enemy in range", and the normal walk to the marker goes ahead. I prefer this to bailing out of Update early, because an early return would also skip the movement I want to keep. Friend1, Friend2 and Friend3 all need the same guard. The cannon has the same null-closest pattern and probably wants it too.

In the squad test, the scene builder puts an Enemy in place. I untag it so nothing is found, and I null each mate's closest field. Otherwise a stale reference could hide the bug. After 130 frames, with AssistU at 3, the test should assert that each mate stands within 0.5 of its marker at 5·(i+1) on x. The death and rejoin part of the test follows on as before.